When the lamp or soil-and-fertilizer upgrade is applied while the shop UI is hidden, relabelling its button to "Sold" can fail, probably with a null reference. Buttons for bought upgrades should always read "Sold" and be disabled, whatever the UI's visibility.

In UpgradeShop, once an upgrade applies (for example, when MarketScript.LampsChanged is set), the code disables LampUpgradeBtn or SoilAndFertilizerBtn and sets its child Text to "Sold" through GetComponentInChildren<Text>(). That overload skips inactive GameObjects. So if the button or its parents are inactive at that moment, likely because the market UI is closed, the call probably returns null and the assignment throws. The rest of that branch then never runs, so MarketScript.LampsChanged may never be cleared.

Passing true to include inactive children fixes both buttons without changing anything else. Enabling the UI first or caching the Text reference would add state and ordering concerns. ShowTutorial's TutorialText1 lookup has the same pattern and needs the same fix. A test should buy each upgrade with the shop hidden, then open the market and check the label reads "Sold" and the button is not interactable.